When a record's condiment value is empty or not a number, loading it also clears its course type, even when the course type is valid. Each field should load on its own: a bad condiment should select no group, and the course type should still show.

Right now the condiment and the course type are set inside one try. Convert.ToInt32 throws on an empty or non-numeric condiment string. The catch then clears the course type, so a perfectly good course_item_type is lost only because the condiment was bad. The root problem is that the two conversions share one failure path.

I could split this into two try blocks. Instead, I'll convert the condiment with DbHelper.Convert2Int. That keeps the single try, and the other form with the same pattern gets the same fix. I still need to check what Convert2Int returns for bad input. It should probably be a value that matches no item, so SelectedValue selects no group rather than some real group by accident. A NULL condiment becomes an empty string through ToString, so it takes the same path. A non-numeric course type still throws from Convert.ToInt16 and clears the course type, which is what I want. A test should load a row with an empty condiment and a valid course type and check that the course type shows and no group is selected. A second case should use a non-numeric course type and check that the course type is cleared.